Response error codes are checked against bare numbers throughout the client: 0 for success, and 9000 and 9001 in the event dungeon's score submission. This makes the checks hard to read and easy to get wrong. The codes should be referred to by meaningful names wherever the named constants exist, with no change in behaviour.

In the event dungeon score callback, success is decided with `response.ErrorCode != 0 || !response.IsSuccess`. The error panel is then shown only for codes 9000, 9999 and 9001, and every other error still goes on to ShowWin. The login, profile, market, quest, achievement and leaderboard callbacks all use the same literal-zero pattern. I'm importing `Renvetra.Onyx.Core.Messages` so these checks can use `ResponseCode.NO_ERROR`, `ResponseCode.CONNECTION_ISSUE` and `ResponseCode.CONNECTION_ISSUE_DECODE_FAIL` instead of the numbers.

9999 stays a literal because I'm only replacing codes that map cleanly to a named constant. I'm not guessing a name for it. The catch is that each constant has to equal the literal it replaces, and the comparison against `ErrorCode`'s type has to stay the same: 0, 9000 and 9001 respectively. I'll confirm that in the definitions before swapping. A quick check should pin down that 9000, 9001 and 9999 still show the error panel exactly as before, and that every other error still reaches ShowWin.